A few local variable names in the metadata geoprocessing tools are misleading, misspelled, or left over from copy-paste. In this file, the handle for the output parameter is stored in a variable named for the conversion parameter, and the path to mp.exe is held in `mpfctFile`. Maintainers want names that say what each variable holds, so the code reads correctly. Behaviour must stay exactly the same.

In the parameter-update routine, `conversionParam` is already used for the conversion-type parameter, whose text goes into `conversionVal`. It is then reassigned to the element at `PARAM_NAME_OUTPUT_INDEX` and used to switch that parameter's `Enabled` flag. Reusing the variable that way makes it look as though the conversion field itself is being disabled when the choice is NONE. I would rather declare a separate `outputParam` of type `IGPParameterEdit` than keep reassigning, because the Enabled toggling is really about the output. Before I add the declaration I need to check that no later code in that method reads `conversionParam` and expects it to hold the output parameter. If something does, it has to move to `outputParam` too.

In the execute path, `mpfctFile` holds `installDir + bin\mp.exe`. I am renaming it to `mpExeFile` everywhere it appears: the existence check, the `IDS_MP_NOT_FOUND` message formatting, and `StartInfo.FileName`. The related tools get the same treatment: `assertionWriter` becomes `logWriter`, `errorkeepr` becomes `errorKeeper`, and `ExractMD5DigestFromFile` becomes `ExtractMD5DigestFromFile`. That last one is a public static method, so every caller has to be updated, and possibly any external user of it as well, which I still need to check. All of these are pure renames. A build is the main check. A test, if any, should show that the output field is still disabled only when the choice is NONE, and that a missing mp.exe still reports its path.